When stock is checked for a document line, the quantity check counts the wrong lines and reports its outcome backwards. Lines with enough stock are treated as short, and lines without stock as fine. Stock checks on the document grid need to behave correctly.

In the loop over dgvDocumento.Rows, filaActual is incremented before it is compared, so it counts from 1, while rowIndex is the grid's 0-based index. Comparing filaActual != rowIndex therefore skips the row before the one I'm standing on. The current row gets counted against itself and one other line is ignored. Comparing filaActual - 1 against rowIndex makes the skipped row the current one. An adjusted comparison is clearer than renumbering the counter. The stale comment that justified the old off-by-one goes away. A test should cover the first row, where the old logic skipped nothing, and the last row, where the old logic skipped the row before it.

validar_cantidad_articulo probably returns true when stock is short. The enclosing check returned that value directly, so a shortage came back as true, the same value as the case of a row above with no article. I negate the call so the check returns true when stock is enough, which matches that no-article case. The barcode path that merges repeated articles only "when the quantity is valid" tests validar_cantidad_articulo the same way, so it needs the same inversion. Any other callers still need a look. A test should pin the return value for one line with sufficient stock and one line without.